The Sandia cell-temperature model gives wrong coefficients A, B and ΔT for some mounting configurations. The specific mounting type is used where the coefficient lookup expects a mounting category. The coefficients should come from the category the mounting type belongs to, so simulated cell temperatures are correct.

In the constructor I already resolve mountingCategory through GetMountingCategory(mountingType). The next three calls ignore that value. SandiaModel.GetA, GetB and GetDeltaT get the raw mountingType. The constructor computes the category and then never uses it for the lookup, so the coefficient tables are probably keyed by category. Passing the detailed type either picks the wrong row or only happens to line up for types that share the category's value. The fix is to pass mountingCategory to all three calls. I won't add a separate per-type table, because the category was clearly meant for this lookup.

I still need to check the parameter types of the SandiaModel getters. If they take the category type, the call compiles cleanly. If they take an int or a shared enum, I need to confirm the values map as intended. CalculateCellTemperature keeps its signature. A test should build the model for every mounting type and check that A, B and ΔT equal the values for that type's category, including types that differ from their category.